The plugin code is full of casts that do nothing. Examples are explicit (float) casts on CoordinateSystem.Left and Top when building a Vector2D, (float) on config.SpinSpeed, and redundant (int), (State), (SceneObject) and Widget casts. They add noise, make position and size expressions harder to read, and suggest type conversions that never happen. The wanted outcome is the same behaviour with these no-op casts cleaned out across the slot and minigame plugins.

In this file, both the overlay container and the clouds scene get their Model.Position from a new Evtero.Vector2D whose arguments are Utils.CoordinateSystem.Left and Top. Each argument is wrapped in a (float) cast. One similar construction in the other plugins, the popup positioning, also builds Vector2D from coordinate-system values without a (float) cast, which tells me these properties already have a type that Vector2D accepts directly. That makes the casts redundant. Removing them leaves the same constructor call and the same values. The container keeps its size, its NonPremultAlphaBlend blend state, draw order 0x3e8 and the FixSlotCoordinateSystemPosition call. The clouds scene is still built from "slot/scatter/clouds/scene.object" and positioned the same way.

I'm doing this as one sweep across files, not one file at a time. The same pattern shows up in the minigame hole and popup positioning, the spin-speed vectors in Slot67, Slot75 and Slot93, and the redundant State, Widget and SceneObject casts. One thing needs care. A cast that does real work, such as the (int) truncation of container.Model.Position.X * 0.5, has to keep its conversion. Only the outer float wrapper around it goes away. I should also check that no Vector2D or RectangleF overload changes with the argument types, because a different overload could alter the result quietly. There's no logic to test here. A successful build plus a visual check that the clouds and overlay still line up with the slot scene is enough to show positions are unchanged.